The fixed-base logarithm functions, base 3 through base 9, forward their work to base-N helpers on a `Logarithm` class for both double and Number arguments. The file meant to hold that class holds the fixed-base wrappers instead, so there is no general logarithm that takes a value and a chosen base. I want a binary logarithm function in the engine: value first, base second. It should return NaN or negative infinity rather than throw at the awkward inputs, and reject percent or quantity bases as invalid math. It should also supply the common-base helpers the wrappers rely on.

Right now this file holds only the unary wrappers, `Logarithm9` down through `Logarithm3`. Each is a unary `Function` implementing `INumberUnaryFunction` and `IQunitUnaryFunction`. Each `Proc` overload calls `Logarithm.LogN` with a double or a Number. The Qunit overload logs the magnitude and rebuilds a Qunit with the original unit. Those calls assume a `Logarithm` class with double and Number overloads of each base helper. The file that ought to define that container is occupied by the wrappers themselves.

My plan is to make this file home to the binary `Logarithm` function and move the wrapper classes, unchanged, into a file of their own. I am doing the same for roots, where `Root` becomes an `INumberBinaryFunction` container and `Root9` and its siblings move out. That keeps the two families laid out alike. The wrappers keep calling `Logarithm.Log9` and the others, so they stay as they are.

Inside `Logarithm`, the core is `Proc(double x, double newBase)`, which returns `Math.Log(x, newBase)`. The Number and Qunit overloads of `Proc` are thin layers over `Math.Log`, and the Qunit one keeps `x.Unit` on the result, as the wrappers already do. Several Number overloads pass Number straight into `Math.Log`, so they probably depend on an implicit conversion to double. That is worth confirming in the Number type. `Process(Number, Number)` casts the base with `(double)newBase` and dispatches to `Proc`.

I considered adding a separate function class for each common base instead of static helpers. The wrappers, though, already want plain static methods they can call, so the helpers are simple statics:
- `Ln` uses `Math.Log(x, Math.E)`.
- `Log2` through `Log9` pass the literal base.
- `Log10` calls `Math.Log10` directly to skip dividing two natural logs.
- `LogX` handles an arbitrary base, value first and base second.

Each of these has a double version and a Number version, because the wrappers call both.

On edge cases, I am deliberately not throwing for domain problems. `Math.Log` gives NaN for a negative x or a base of 1, and negative infinity for x of 0. I am letting those values through and noting this in the doc comment on `Process`. The base types are different: a Percent or Qunit base has no sensible meaning here. `Process(Number, Percent)` and `Process(Number, Qunit)` therefore throw `InvalidMathException`, which is why `MathEngine.CustomExceptions` needs importing. The `MathEngine.Tokens.LiteralTokens` import is no longer needed in this file. The constructor's base arguments should be checked against how the engine dispatches binary functions. I also need to check that the enum members it names exist.

Tests should pin down the following:
- `Proc(8, 2)` is 3, and `LogX(100, 10)` is 2, which fixes the argument order.
- `Ln(Math.E)` is 1.
- `Log10` agrees with `Math.Log10`.
- The Number overloads match the double ones.
- The Qunit `Proc` keeps the input unit.
- A Percent or Qunit base raises `InvalidMathException`.
- A negative value or base 1 yields NaN, and zero yields negative infinity, with nothing thrown.

I would also check that `Logarithm3` through `Logarithm9` give the same results as before after the move.